Thumbnail links for remote videos and photos on the LORVEVEX camera have a fixed device address and port written into them. A camera reached at any other address gets broken thumbnails. Thumbnail URLs should come from the same download server address the app uses for that device.

When the remote file list is built, each video or photo entry gets a thumbnail URL. The URL is the file name without its extension plus ".bmp", under /mnt/extsd/video/.thumb/ or /mnt/extsd/photo/.thumb/. Right now that path is appended to a fixed host and port. So the thumbnails only load when the camera sits at exactly that address, and the host is hard-coded in two places. The local device service already builds download server URLs from a path through GetDownloadServerUrl. I will pass the thumbnail paths through it rather than bring the address in as a new setting here, so there is a single source for the host.

The relative paths and the name-without-extension rule stay as they are. I still need to check that GetDownloadServerUrl expects a path that starts with a slash and does not add a second one. Other LORVEVEX code that builds download URLs probably has the same fixed host and needs the same treatment. A test should build a video entry "a.mp4" and check that its thumb URL is the service's URL for /mnt/extsd/video/.thumb/a.bmp. It should do the same check for a photo entry.